Several views and the Android host project carry small pieces of leftover noise. There are throw-away local variables that are assigned once and used once, or never used. There are redundant parentheses and casts, a `ToString()` on what is probably already a string, and a CRLF written as two character casts. These show up as IDE and analyzer hints and make the scan, barcode-list and export code harder to read. I want this tidied so the code reads plainly and the warnings go away, with no change to behaviour: scanning, quantity handling, export line format, permissions and toasts must all work exactly as they do now.

The scanner callback currently stores `label.Replace(Environment.NewLine, "")` in a local inside the main-thread lambda and passes it straight to `OnDataWedgeRead`. The same pattern appears in a second view. In the code that aggregates codes into `(code, 1)` tuples, a named `codeItem` is built just to be added to `codes`. The foreach then assigns `code.Item1.ToString()` to `barcodeEntry`. Since `barcodeEntry` takes it directly, `Item1` is probably already a string, so the call does nothing, and I will let the compiler confirm that. The export builds each line with `{(char)13}{(char)10}`, which is the same text as `\r\n`. `if ((replace))` and `((DocPosition)e.Item)` have extra parentheses.

None of this is a bug. It is noise that hides the logic, so I inline each single-use temporary and drop redundant syntax rather than restructure anything. I deliberately leave `_scanBusy` handling, the `DocPositionAdd` ordering comment and the per-unit CRLF loop untouched. Those carry real behaviour, and this pass should not touch them. I keep `\r\n` literal rather than switching to `Environment.NewLine`, because the export format must stay CRLF regardless of platform.

In the Android project I remove the `IpermissionStatus` alias and the unused `statusData` local in `Scanner_Status`. In the toast helper the catch variable is only copied into an unused local, so I drop both the variable and the copy. In the settings model, `MessageSerialize(this as object)` becomes `MessageSerialize(this)`. That one needs a look first. If `MessageSerialize` is generic or overloaded, removing the cast could change which overload or type argument is used and thus the JSON produced, so I want to check its signature before treating it as purely cosmetic.

Tests should pin the observable behaviour that must not move. A scanned label with a trailing newline reaches `OnDataWedgeRead` stripped. Repeated codes aggregate into the right quantities and feed `barcodeEntry`/`qtyEntry` as before. A non-weighed position with Qty 3 exports three CRLF-terminated lines, and a weighed one exports a single line. The saved config file content stays byte-identical.